Some small readability problems in the death-handling script and the touch handlers are worth cleaning up. The grabbed-object loops call each item `sun`, which says nothing about what it is. `GetCoins` stores its value in a temporary it doesn't need. The `Store` and `Menu` down handlers assign a collider name they never read. Behaviour must not change.

In `DeathTrigger`, two loops go over the objects returned by `FindGameObjectsWithTag("taggrabbed")`. One loop destroys each object's `Rigidbody2D`. The other destroys each object outright before `FadeOut()`. Both name the loop variable `sun`, which is unclear and misleading for grabbed pieces, so I'm renaming it to `piece` in both loops. `GetCoins` copies `PlayerPrefs.GetInt("totalcoins")` into a local and returns it. Returning the call directly is the same thing.

In `Store.processButtonsDown` and `Menu.processButtonsDown`, a `name`/`goName` string is read from `source.TouchCollider.name` and then never used. Removing it leaves `Store`'s handler with an empty body. `Menu`'s handler keeps its renderer hiding and click sound unchanged. I'm not adding behaviour or restructuring anything, because this should stay a pure rename and dead-code removal. No new test is needed. Existing behaviour should compile and run identically: coins are read from the same key, and pieces are still destroyed.